The stub for EscherBitmapBlip, in the NPOI.DDF.Fakes namespace, does not let tests intercept three of the record's virtual members: FillFields, Serialize and Display. Tests that set the FillFieldsByteArrayInt32IEscherRecordFactory, SerializeInt32ByteArrayEscherSerializationListener or DisplayInt32 delegates find those calls are not intercepted. Observers also never see the calls, so parsing and serialization paths cannot be isolated or checked. The stub should route these calls the way it already routes ToString: to the stubbed delegate, to the base implementation when CallBase is set, or to the instance behavior. This should match the other Escher record stubs that are being updated.

The StubEscherBitmapBlip class overrides ToString with the usual fakes pattern. It notifies the instance observer, invokes a stubbed delegate if one is set, calls the base when ___callBase is true, and otherwise asks InstanceBehavior for a result. FillFields, Serialize and Display do not get that treatment in this file. Unless they are overridden somewhere else, calls to them go straight to the real EscherBitmapBlip or EscherRecord code. Any delegate a test assigns for them is then ignored, and the observer never records them. I should still confirm the delegate properties named FillFieldsByteArrayInt32IEscherRecordFactory, SerializeInt32ByteArrayEscherSerializationListener and DisplayInt32 already exist on the stub, because the overrides depend on them.

The fix is to add three overrides that follow the ToString template exactly. The sibling stubs for EscherSpRecord, EscherSplitMenuColorsRecord and EscherDggRecord are getting the same three methods. Keeping the shape identical means the observer, stub, callBase and behavior ordering is the same across stubs, and tests can treat them uniformly. I'll keep the short, using-based naming this file already uses, such as IStubObservable and FakesDelegates, rather than fully qualified globals.

A few details need care. Display returns void, so it must return right after invoking the delegate or the base, and it falls back to VoidResult rather than Result. The observer's Enter call needs the declaring type. Display belongs to EscherRecord, while FillFields and Serialize are tagged with EscherBitmapBlip here. Each observer delegate is built from the override itself, so the observer records the stub method and not the base one. The parameter is named offset, even though the base FillFields signature says pOffset. That is harmless because overrides may rename parameters.

Tests should check three things for each method. First, a set delegate is invoked with the exact arguments, and its return value comes back. Second, with CallBase true and no delegate, the base result is returned. For Serialize, that means the bytes written match the real EscherBitmapBlip output. Third, an attached observer sees one Enter per call, carrying the right type and arguments. A default-behavior case is also worth covering, confirming that the configured InstanceBehavior decides the outcome when neither a delegate nor CallBase applies.